In the app bootstrapper's service registrations, the `ISystemIOService` instance resolved for `UpdateService` and `FeedbackService` is held in a local named `repo`. That name suggests a repository, which it is not, so anyone reading the wiring is misled about what is being passed into those constructors. Rename these locals so they describe what they hold. Do this as part of a wider naming cleanup, with no change in behaviour.

Both factory lambdas, the one registering `IUpdateService` and the one registering `IFeedbackService`, resolve `ISystemIOService` from the provider and store it in `repo`. The variable is then passed straight into `new UpdateService(...)` and `new FeedbackService(...)`. The name looks left over from something that no longer fits, and it says nothing about file or system I/O. I'll rename it to `systemIOService`, which matches the interface it holds. I considered dropping the local entirely and inlining the `GetRequiredService` call into the constructor argument. But the other dependencies in these lambdas (`log`, `appSettings`, `settings`, `verifier`) are all pulled into named locals first, so keeping a named local stays consistent with them.

This is purely local to each lambda. Argument positions and order stay exactly as they are: second for `UpdateService`, third for `FeedbackService`. So DI resolution, the HttpClient setup and the headers are unaffected. The same cleanup pass also renames vague locals elsewhere, such as `screenJustTheStart`, `restartEx` and `dropIndex2`, and drops an unused `mousePos`. Nothing here needs a new test. The existing startup path, where the container builds both singletons, is what confirms the wiring still compiles and resolves.